The test harness that runs the program on its own thread cannot test the setting dialogs: Hardware Setting, About and EULA. Clicking a menu item that opens a modal form blocks the calling test until someone closes that form. Also, if a test ends with a dialog still open, shutdown can stall. Tests need to open such a dialog, work it, close it, and always shut the program down cleanly.

Today `Ui` runs work on the program's thread through `Form.Invoke` and waits for it. If that work is a menu click that calls a modal form, the test thread stays blocked until the modal loop ends, and nothing can reach the dialog to close it. The fix is to start the click with `BeginInvoke` without waiting. The test thread then polls until a visible form of the wanted type is the last one in `Application.OpenForms`, and hands that form back. I want the same form on top at two checks about 200 ms apart. A message box shown from a Load handler runs its own loop, where this check also runs, before Load goes on. A single sighting could return a form that is not ready. The poll gives up with a `TimeoutException` after 300 tries.

`Dispose` now posts one `Form.Close` and joins for up to 30 s. With a dialog still open, that close probably does not end the thread, so a test that leaves a dialog open could hang teardown. I will loop instead: join briefly, and if the thread is still alive, close whatever form is on top, dialogs first and then the main form. I catch `InvalidOperationException`, because `BeginInvoke` can fail once the handle is gone. Tests should check that the right dialog type comes back from a menu click, and that leaving a dialog open does not stall `Dispose`.